When a table has a MasterDetail entry but its Detail node has no MergeBy attribute, or the attribute is empty, choosing to compare it against another database opens no window at all. The user clicks and nothing appears. The comparison should then open in the ordinary table-comparison window, as it already does for tables with no MasterDetail entry, so these tables can still be compared.

The code currently has two branches. If a MasterDetail entry exists, it reads the Detail node's @MergeBy. When that value is non-empty, it shows the merged spreadsheet view and returns. Only the else branch, taken when no MasterDetail entry exists, creates FrmShowTableVergleich. So an entry without a usable MergeBy leaves the if block without showing anything. The existing comment even describes this as intended. I want it to fall back to the plain comparison. The simplest fix is to drop the else and let the FrmShowTableVergleich creation run after the if block. The merged path already ends in return, so it still opens only its own window. I prefer this over copying the window-creation code into the MergeBy-missing case, because that would leave two copies to keep in sync. The comment needs rewording to match.

A test should check three cases. A MasterDetail entry with a missing or empty MergeBy opens exactly one FrmShowTableVergleich and adds it to alleForms. A non-empty MergeBy still opens only the merged view. No MasterDetail entry behaves as before.